The About page in the profile's settings has Privacy Policy and Terms of Service links, but nothing checks that they open the right pages. They read their addresses from the seed's "staticUrl" entry when clicked, so a wrong or missing entry only shows up when a player taps one. We want the main-chrome settings test to cover these links.

The settings test in MainChromeTests opens the profile's settings list, checks that the Account row is there, and then goes to Sound to turn the music off. About is never visited. Its two links fetch the address from the seed's "staticUrl" entries on click and pass it to Application.OpenURL, so a fault there would go unnoticed. I'll add About to the same test instead of writing a new one. The tutorial's settings setup is already done at that point, and the test can return to the list afterwards and carry on to Sound.

In the test I click About, wait for the UI to go idle, then click Privacy Policy and Terms of Service in that order. I assert that EngineHost.OpenedUrls equals exactly the server's "/privacy" then "/terms", built from game.Port. Checking the exact list in order pins both the seed addresses and that each click opens one URL. I then tap the back button at (50, 40) and wait, so the Sound click still finds the list. That position is a guess to confirm against the About layout. The test name gets longer to describe the new coverage.